Pinch-zooming past the orbit-view zoom limit pushes the camera target the wrong way: spreading the fingers apparently moves the view backwards instead of carrying on forward. The controller also no longer compiles against the input API, where Mouse and Touches are types rather than namespaces.

When the orbit camera is at its zoom limit, OrbitViewMovementController stops changing distance and instead shifts orbitViewCamera.Target. It computes dist2 as the current finger distance minus lastZoomFingerDistance, so spreading the fingers gives a positive value. That becomes cmDelta2, scaled by screen DPI, the distance percentage and zoomDistanceDependentMult. The code then subtracts camera.transform.forward times cmDelta2, which probably moves the target away from where the user is pinching into. Flipping the sign to add keeps the existing scaling factors. It makes a positive pinch move the target along forward and a negative pinch move it back. InitZoom still resets the baseline afterwards. I'm only touching the limit branch; the else branch needs a look to confirm its sign convention matches.

Mouse and Touches are now static classes, so the usings become using static. The Event alias to Daltalia.Input.Mouse.Event and the Mouse.EventTarget interface still resolve as nested types. A test should pinch apart at the limit and check that Target moves along the camera's forward by a positive amount.